The helpers that read environment variables carry leftover noise. `ObterVarAmbienteParaArrString` declares a generic type parameter it never uses, so every caller has to write a meaningless type argument such as `<string[]>`. The JSON deserialization calls also pass an explicit null options cast that adds nothing. Clean these up so callers use the plain, non-generic name and the code reads simply, with no change in behavior.

Both overloads of `ObterVarAmbienteParaArrString` are declared with `<TSource>`: the static one taking only `varName`, and the `IConfiguration` extension that resolves the variable name through `configuration[varName]`. Neither body uses `TSource`. Each reads the environment variable, defaults it to an empty string and splits it on commas, so the type parameter is dead weight. Because it cannot be inferred from the arguments, every call site has to spell it out, like the CORS registration's `ObterVarAmbienteParaArrString<string[]>`. I will drop the type parameter from both overloads, keep the names, and update that caller. Other callers elsewhere in the project probably need the same edit. The build will flag each one, since a call with a type argument will no longer resolve.

The two JSON helpers call `JsonSerializer.Deserialize<TSource>(varValue, (JsonSerializerOptions?)null)`. The single-argument overload also uses default options, so the cast is only noise and I can remove it without changing results. The splitting behavior stays the same, including keeping spaces after commas, and the empty-string default still applies when the variable is missing. A test should check that a comma-separated variable comes back with the same items as before, leading spaces included.